When an amount is converted by dividing by 30.126 and rounded up to 2, 3 or 4 decimal places, the generated SQL gives wrong results. A value that is already exact at that precision gets bumped up by one unit, and negative values round incorrectly. Exact values should stay as they are, and everything else should round up properly.

In JpdfDetailWindow, when the rounding mode calls for rounding up, the code builds a SQL fragment. It scales the field divided by 30.126 by 100, 1000 or 10000, adds 1, truncates with convert(int, ...) and then divides back. This is a rough imitation of rounding up, and it fails in two ways. When the scaled value is already a whole number, adding 1 pushes it one unit too high. Because truncation goes toward zero, a negative value like -2.5 becomes -1 rather than -2. SQL's ceiling does exactly what is wanted, so I will use ceiling on the scaled value and keep the same divisors with the .00 suffix so the result stays decimal. Using ceiling also avoids depending on the int range.

The same expression is built in RozvojOkno, W_Hroby and W_JPD24, so all of them need the same fix to keep results consistent. Tests should check that an exact value such as 30.126 comes back as exactly 1.00, that a fractional value rounds up at each of the three precisions, and that a negative value rounds toward zero.